The game code is full of bare magic numbers: the tile size 16 and its reciprocal 0.0625, half the camera width, the three-frame move duration, and so on. They are repeated across many classes, so tuning the tile scale or move timing means hunting for every copy and risking a mismatch. Each of these values should live in one named place.

In GameGod, ENEMY_MOVE sets count to 3. That has to match the 3 frames Actor uses for WALK, PUSH, DODGE and ATTACK. RatchetScroll computes the scroll column as (camGod.real.x - CamGod.WIDTH * 0.5f + 1.6f) * 0.0625f, which is a hand-inlined half-width and a hand-inlined 1/16 tile reciprocal. Map.UpdateCamTarget also spells out CamGod.WIDTH * 0.5f. If one copy of the move count changes and another doesn't, enemy phases desync from animations. I'd rather reference a single shared frame constant on Tile, a half-width on CamGod, and a reciprocal scale on Map than keep comments explaining the literals.

The values must stay identical, or behaviour shifts. MOVE_FRAMES is 3. HALF_WIDTH is WIDTH * 0.5f. INV_SCALE is 0.0625, which is exact for 16 in float. The doc comment on count should name the constant. RatchetScroll, Map.UpdateCamTarget and the debris classes need the same swap. I still need to check that ROTATE's count = 3 in Actor is a separate meaning and should stay a literal. A test should pin down that a left edge of 30.4 still gives ratchet 2, and that ENEMY_MOVE still lasts three frames.